When a track point's equipment has several sections, the track is drawn one section at a time, each as its own strip with its own pen. Neighbouring sections that were all on then show thin seams or overlaps between strips, especially when zoomed out, so the coverage looks broken up when it was in fact one continuous pass. Sections that were on next to each other should be drawn as one solid band, and only real gaps from sections that were off should show. The drawn coverage should follow the same split into pieces as the rest of the coverage handling.

Right now drawtrack works out the section layout inline. It looks up the equipmentstruc through b.equipmentID, and if nobooms is above 1 and boom1 + boom2 is above 0, it gathers the ten boom widths, converts inches to metres, and walks across the equipment from the left edge. For each section whose bit is set in boom18 | boom28 << 8 it draws a line offset along the left-hand normal. Every other point gets a single line at equipsize feet. Each section gets its own Pen, with a minimum width of 1f and its own rounded offset, so a run of adjacent sections that are on becomes several strips. At small scales these round to overlapping or gapped lines, and that is where the seams come from.

The fix is to stop drawing per section and draw per contiguous block. I want one source for the blocks: a helper, coverblocks(b), that returns pairs of centre offset and width in metres. For a plain point it gives one block at offset 0 and the full width. For sectioned equipment it gives each group of adjacent sections that are on. drawtrack then only multiplies by p and draws each block along the normal. I could merge runs inside drawtrack's loop, but the same splitting is probably needed wherever coverage is measured or exported. Keeping it in a helper means the drawing and that logic can't drift apart. I still need to look at where else the inline boom walk is repeated and switch those places over too.

One edge case is a zero-length step. Before, len > 0 was part of the sections test, so a zero-length step fell back to the single full-width line. Now I guard the normal instead and set lx and ly to 0 when len is 0, so every block collapses onto the same degenerate segment. That avoids dividing by zero, and it is no worse than before. The colour handling, the 50 m break and the "N" break before the loop stay as they are. The thin line for off points also stays, since it lives outside this block.

The helper has to keep the old geometry exactly. The sign convention puts the left edge at +total/2 and moves right. The limit is 10 sections. Widths are in inches, times 0.0254, and a block's offset is its own centre. If no section bit is set, it should return no blocks, just as no lines were drawn before. The nobooms > 1 and boom1 + boom2 > 0 test decides between sections and the plain width.

Tests should call coverblocks directly. With equipsize only, it should give one block at offset 0 and width equipsize × 0.3048. With all sections on, it should give one block covering the total width at offset 0. A bit pattern like on, on, off, on should give two blocks with the right centres and widths. With no bits set, it should give an empty result. An equipmentID that is out of range should fall back to the single width.